The change-notification helper in MediaItem is called just `On`, and its parameter is `n`. Both names are cryptic, and they break from the conventional name readers expect for an INotifyPropertyChanged raiser. Newcomers reading the Thumb, Info and Status setters can't tell at a glance what the call does. Rename it so the intent is obvious. Bound views must refresh exactly as they do today.

Today the Thumb, Info and Status setters store the new value and then call a private helper named `On`. That helper takes a `[CallerMemberName] string? n` and invokes PropertyChanged with that name. The behaviour is correct. The problem is only readability: `On` says nothing, and `n` is a single letter. The usual pattern is `OnPropertyChanged(propertyName)`, which anyone familiar with INotifyPropertyChanged recognizes immediately. So I'll rename the method and its parameter and keep the CallerMemberName attribute and the null-conditional invoke as they are. The event name each setter raises does not change.

The helper is private, so callers outside this class can't depend on it. Still, any other setter in the class that calls `On` must be updated, and I should search the file for remaining uses. The header comment names `On`, and it needs to match. I'll also check whether similar classes elsewhere use the same short name, because renaming them consistently would be worth a look. A test should assert that setting Thumb, Info and Status still raises PropertyChanged with exactly "Thumb", "Info" and "Status". It should also assert that Output and the other plain properties raise nothing.